Across the KISCAN Basic UI screens, the concurrency handling after save and delete calls compares return codes against the bare integers -200 and -201. The first means another user deleted the record. The second means another user changed the data. Readers have to rely on nearby comments, which are sometimes misleading, to know which is which, and a typo in a literal would compile without complaint. The checks should name these database status codes from one shared definition. The behaviour users see must not change.

In this file, four branches check the status returned by the business layer. Three of them compare iStatus with -200, show the "Conncurrency.delete" message and set up the read-only or reload path. One of them, in the group save flow, also reloads all groups and positions on the last one. The fourth branch compares with -201, shows "Conncurrency.error" and sets blnTimeStampError. The same literals are repeated across many sibling screens: TCO types, roles, company list, TCO settings and others. Their meaning is only hinted at by comments. One comment in the roles screen even describes -200 as "modified" when the handler treats it as a delete. That kind of drift is why I want the codes to carry names.

I'll compare against (int)ErrorCodes.DB_DELETED and (int)ErrorCodes.DB_DATA_CHANGED. That means ErrorCodes has to define these members with exactly the values -200 and -201, so every comparison keeps evaluating the same way. I need to check the enum's declaration, or add the members if they are missing, and make sure this namespace can see it. An alternative is a private const per screen. That would scatter the same definition across files, which is the problem I'm fixing, so a shared enum is the better choice. The cast keeps the int return types of the business-layer methods unchanged, and nothing below the UI needs to change.

The branch bodies stay as they are: the same messages, flags, reload logic and ordering of the else-if chains. The only risk is a wrong enum value, which would silently send a delete conflict into the generic error path. A test should assert that ErrorCodes.DB_DELETED casts to -200 and DB_DATA_CHANGED casts to -201. Where feasible, it should also stub a save or delete that returns each code and confirm the matching concurrency message is chosen. I also need to grep for any remaining -200/-201 literals in the other UI files, and update comments that cite the raw numbers if that helps.